Several helpers misbehave. Toolbar items overflowing the default width get positions that drift between layout passes, so clicks land on the wrong item or none, especially after items are added once the bar is shown. HttpGet returns garbage when a server sends gzip the caller did not accept, or any deflate reply. HttpPost breaks when the page first answers with a 302 to a relative address. The URL box reports its grey placeholder as real text. Each should behave predictably, and the tests should pin that down, including a resize check on the text box.

The toolbar's overflow branch runs when (item width + spacing) times the item count exceeds DefaultSize's 124 px. Today it computes the shared width as (124 - 10) / count minus the previous _defaultItemSpace plus 10, then stores a new spacing derived from that width. Because the stored spacing feeds the next pass, the result depends on how many layouts have already happened. The existing test comment, with 48 px items at 48, 148 and 248, already shows items placed far outside a 124 px strip. I want a formula with no memory: width = 114 / count, and spacing = whatever remains of 124 split over count - 1, with Math.Max guarding the single-item case. For three items that gives 38 px at 0, 43 and 86. For four it gives 28 px at 0, 32, 64 and 96.

The hit test needs new cases to match. I am adding an ItemSpace parameter so that one item with a spacing of 100 is forced into overflow and becomes 0..114, so a click at x = 100 selects it. I am also adding a "later" count of items added after the bar is shown, to prove that a relayout on an already-laid-out bar lands where a fresh one would: a click at 100 with four items selects index 3. Existing cases move to the new geometry: a click at 60 hits item 1, and one at 160 misses.

For GET, the first helper sets the Accept-Encoding header to "gzip,deflate" by hand, but the 200 path only wraps the stream in GZipStream when Gzi.AcceptGZIP is set and the header says gzip. A gzip reply to a caller who declined it, or any deflate reply, is decoded raw. Setting AutomaticDecompression for GZip and Deflate on the request lets the framework unpack either one. The manual GZipStream branch stays. Whether it still fires after the framework has unpacked, and so unpacks twice, needs a look. The test theory gains gzip with accept false and deflate with accept false, and the server side picks GZipStream or DeflateStream by encoding. I am also closing responses whose status the helpers do not return, so connections are not held.

For POST, the flow fetches the page, and on a 302 reads Location and posts there. Two things break it. GetResponse follows redirects itself, so the 302 probably never reaches the caller, and a relative Location such as "/post" cannot be passed straight to WebRequest.Create. I am turning AllowAutoRedirect off in GetResponse and resolving Location against response.ResponseUri. The new test uses an HttpListener that redirects any GET to /post and echoes the path plus the raw form body. It expects "/post name=%e4%b8%ad", which pins both the target and the UTF-8 form encoding of 中.

MetroTextBox.Text currently returns the inner text, placeholder included, so the main form's URL check sees the hint as input. Text should read as empty while the placeholder shows, and the internal comparisons should test inputText.Text against WaterText rather than going through Text, or they would never match. The main-form tests change to expect "" from Text while inner.Text holds the hint, and the main form's prompt becomes "请输入网址，以'Http://'开头". The focus handler also builds a new Font on every focus change, and a single static font avoids that.

In the text box test I am adding a check that setting Width to 220 raises Resize exactly once. A relayout of the inner panel should not echo extra Resize events back to subscribers. The count of one is the contract I want fixed, next to the existing Left and AppendText assertions.